The field holding the running frame fade coroutine has a cryptic name, `ico`, which says nothing about its role. Readers of the frame-fading component have to trace its uses to understand it. It should have a name that states plainly that it tracks the active fade, and behaviour must not change.

The component keeps an IEnumerator field called `ico`. The `On` setter uses it when the object is active in the hierarchy. If a fade is already running, the setter stops it, so two fades never fight over the alpha. It then assigns `FrameTween(on)` to the field and starts it. `FrameTween` sets the field back to null when it finishes. The name `ico` is unclear and hides this bookkeeping, so I am renaming it to `fadeRoutine`. That matches the comment about stopping a running fade.

This is a pure rename. The null check, the stop, the start and the reset at the end of the coroutine all stay as they are. The field is private by default, so other scripts probably can't reference it, but a quick search is still worth doing. A test, if one exists, only needs to confirm that toggling `On` repeatedly still lands on the final alpha.